The image combo box component editor cannot yet be handed to the Delphi designer the way the VCL for .NET design-time framework expects. There is no class-reference object for it, so the editor is probably not attached to the image combo box at design time. The sibling editors for the image list box and the status bar have the same gap. The file also imports many Borland and ZALNETOR namespaces it never uses, which clutters it and may drag extra units into the design package. The editor should be attachable to its component, and the unused imports should go.

Right now TLMDImageComboBoxComponentEditor is a plain subclass of TComponentEditor with the usual constructor taking the component and the IDesigner. That is enough for the designer to drive it once an instance exists. The trouble is getting there. In VCL for .NET, the designer does not take a System.Type for an editor. It takes a metaclass-style object, an instance of TBaseComponentEditor.ComponentEditorClass, that knows which concrete editor type to build. This editor has no such object, so there is nothing correct to pass when it is registered. That is the missing piece, and it probably explains why the editor does not show up for the image combo box.

My plan is to nest a small class inside the editor that derives from Borland.Vcl.Design.DesignIntf.TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to typeof(TLMDImageComboBoxComponentEditor).TypeHandle, a field I expect the base metaclass to inherit and use when it creates the editor. The nested class also holds a single static instance, created in its static constructor, so every registration call uses the same object. The nested type and its static field have short names, wo and auv, whose meaning is unclear. I keep them so they match the pattern the sibling editors get, which use wn/auu for the image list box editor and wk/aur for the status bar editor.

I considered a hand-written factory or a lookup keyed on System.Type. Both would sidestep the designer's own class-reference mechanism rather than plug into it. Deriving from ComponentEditorClass is what the framework models, and it keeps each editor self-describing. Nesting the metaclass inside the editor keeps the pairing obvious and puts it in the same file.

There are a few details to get right. The type handle must be the outer editor's, not the nested class's. If it were the nested class's, the designer would try to build the metaclass itself as an editor. The static constructor guarantees the singleton exists before anything reads it, and because it is a static field in a nested type, I don't have to think about initialisation order across the package. The public constructor stays public so the base machinery can instantiate it if it needs to. The editor's own constructor signature stays exactly as it is, since the metaclass presumably calls it through the type handle.

While I am in the file, I am removing the using directives nothing here references. On the Borland side that means Windows, SysUtils, Classes, Actions, Variants, Graphics, Db, Comctrls and Graphictypes. On the ZALNETOR side it means the panel-shape, dock panel, bevel label, image, scroller, splitter, shell tree, file list box, wheel list, directory and drive controls, progress bar, toolbar, the various edits, virtual list, thumb view, tab control, base label and CustomCheckBoxs namespaces. The image list box and status bar editor files get the same trimming and the same nested metaclass. The registration code still needs a look so it passes these static instances in place of whatever it uses now.

A test should check three things. The static instance exists. Its FInstanceTypeHandle equals the handle of TLMDImageComboBoxComponentEditor. Creating an editor through it yields that type. A build of the design package pins down that none of the removed imports were actually needed. A design-time check should confirm that the image combo box opens its editor from the designer.